Fix two misspelled identifiers in the download form code. The subdirectory parameter of `DownloadFileas` and its comment say "sunpath" instead of "subpath". The TextChanged handler for `tb2` is named `tb2_chage`. Both typos make the code harder to read and search. Behaviour must stay exactly the same.

`DownloadFileas` takes its subdirectory argument as `sunpath`. The comment above it even says this means the sub-directory, so "sun" is just a typo for "sub". Inside the method, the name is used to build `ss2` and to call `IsInsideFolder`. I'll rename the parameter and the comment to `subpath` together. Because it's a parameter, the change stays inside the method. Callers pass it by position, so they shouldn't be affected. It's still worth searching for any named-argument use of `sunpath:`, which probably doesn't exist.

The handler `tb2_chage` only sets `tb2change = true`. Renaming it to `tb2_change` breaks its designer wiring, so the `TextChanged +=` line in the designer file has to be updated in the same change, or the build fails. There's no logic to test. The checks are that the project compiles and that typing in `tb2` still sets `tb2change`.